The touch-friendly message box helper and its form type have been renamed elsewhere in the project. The old helper name and old form type name are no longer what the project provides. This partial file of frmAssembly_instructor still calls the old names in three places: the scrap-cycle confirmation, the two warnings in the PDF "save settings" handler, and the success notice after saving PDF settings. Until these calls follow the rename, the project is inconsistent and probably will not build. Each message must keep its current text, type, title and timeout.

Right now this file shows three kinds of touch popup, all through MsgBoxTouch with the type taken from frmMsgBoxTouch.Type. The scrap-cycle path shows an Information box with tlFensavo.Tl(2373) for 2000 ms. pdfController_SaveSettingsClicked shows a Warning for 2000 ms when Order is Nothing or when aaCurrent_pdf_action is Nothing, and then exits. After it commits the action and commits to source, it shows an Information box with Tl(1992) and title Tl(2058) for 1000 ms.

The sibling files are already switching to JalvonorBoxTouch and frmJalvonorBoxTouch. That includes the other frmAssembly_instructor partial and the frmInternal_activities_new files, along with an Imports line. Since these are all in the same project, one stale reference is enough to break the build. So I make the same mechanical substitution here and keep every argument exactly as it is: message expression, enum member, title, timeout, and Me as owner.

I considered adding a compatibility wrapper under the old name. I rejected it because that would leave two names for the same thing. Everything else in the codebase is moving to the new name, so this file should too.

I have to be careful that only the call name and the type qualifier change. The early Exit Sub after each warning must stay, along with the ordering around commit and commitToSource and the logging in the Catch blocks.

I still need to search the whole project for any remaining MsgBoxTouch or frmMsgBoxTouch references. That includes imports, like the one another file already updates, and designer files.

The main check is that the solution compiles. A manual or UI test should then confirm three things:
- scrapping a cycle still shows the information popup that closes itself;
- saving PDF settings with no order loaded still warns and makes no commit;
- a successful save still shows the 1000 ms confirmation.